Tests that build databases have to rename NAME.DAT to name.dat by hand before the installed-database list finds them. NameDatBuilder writes one case and the list reads the other, which is a single file on Windows but two on a case-sensitive file system. The installed list should find a database whose descriptor is written as NAME.DAT, so the tests no longer need the rename.

Right now the PaintLine test file has a helper, MatchFileNameCase, that moves NAME.DAT to name.dat when only the upper-case file exists. The spring-line test calls it right after CreateDatabase and before PopulateDatabase. The Garrovia sync-book test reuses it, and the PriviDor and WombatUpdate tests carry their own File.Move or Install wrappers for the same rename. All of this exists because the directory scan in the installed-databases DAO skips any folder that has no name.dat. That check is case-exact on Linux, while the builders write NAME.DAT.

Renaming the file in every caller hides the mismatch instead of fixing it. I am making the scan accept either name. It will skip a folder only when neither name.dat nor NAME.DAT exists. With that in place the helper and its call can go, and the other test files can append their units straight to NAME.DAT. Whatever actually parses the descriptor probably still opens name.dat, so the reader side still needs a look, to make sure it picks up the upper-case file on a case-sensitive system. Otherwise the units the tests append will be lost. The tests should check that a book written only as NAME.DAT is listed and that its units are read.